The menu does not bring back how far the player got in each location. Progress saved under the per-location current-level key is ignored on load, so every location looks reset. This happens in both normal mode and the give-all mode. Saved progress should be restored for every location.

In LoadPlayerData, both branches test PlayerPrefs.HasKey("LevelCurrent" + i + 1) before acting. C# evaluates this left to right as string concatenation, so it builds "LevelCurrent01" for i = 0, not "LevelCurrent0" or "LevelCurrent1". The normal branch then reads GetInt("LevelCurrent" + i), a different key. The guard almost never passes, so LevelsCurrent keeps its defaults. In the giveall branch, the same guard stops LevelsCurrent[i] from being set to 20. With enough locations the wrong key can also collide with another index: i = 1 gives "LevelCurrent11".

The fix is to make the guard test the same key that GetInt reads, "LevelCurrent" + i. LevelEnded already uses that key. Switching everything to i + 1 would break that consistency. I still need to confirm that the code which saves progress writes "LevelCurrent" + i with the same zero-based index. A test should set "LevelCurrent0" (and a later index), open the menu, and check that the stored values reach LevelsCurrent.